"Parameter" is misspelled as "paramter" across the parameter-handling code. The misspelling appears in a private helper that builds the command's parameter array, in a comment that refers to that helper, and in the public parameter names of the output-value getters and the NDOParameter constructors. Callers who use named arguments and readers of the docs see the typo. Every occurrence should be spelled correctly, and behaviour should stay the same.

In this file the private method CreateParamterSet builds an IDataParameter array sized to parameters.Count. It is called from two places. One is GetCachedParameterSet, on a cache miss before CacheParameters. The other is the command-execution path when Db.IsEnableParamCache is false. A comment beside parameters.Values.CopyTo also names it, because the value array relies on the same enumeration order. I'm renaming the method to CreateParameterSet and updating both call sites and that comment together. Because the method is private, nothing outside this class can depend on its name, so the compiler checks the whole rename.

The same typo appears in the related files. GetOutValue and the typed getters on the interface take paramterName. The NDOParameter constructors and their backing field use it too, along with the XML param docs. These need to change in the same pass so the spelling is consistent everywhere. Renaming a public parameter is not a binary-breaking change, but any caller using named arguments (paramterName: ...) will stop compiling, so I still need to check callers for that. Neither the caching logic nor the ordering logic changes. A test can check that a command built with the cache on and with it off still receives the same parameters and values in order, and that GetOutValue still returns output values by name.